The intro slider misreads fast flicks. Once a swipe is fast enough to count as a flick, the page it heads for appears to be the opposite of the way the finger or mouse moved. The faster swipe speed meant for iPhones is applied on macOS desktop builds instead of iOS. Flicks should go the way they are swiped, and the speed boost should apply on iOS.

In `Start`, `iosSpeedAmplifier` is set to 2.00 only when `Application.platform` is `RuntimePlatform.OSXPlayer`, so iPhones get 1.00 and Mac standalone builds get the boost. The fix is to test `RuntimePlatform.IPhonePlayer`. The direction problem sits in the branch taken when `Mathf.Abs(currentRightSpeed)` exceeds `rightMinSpeed`. There, a negative delta picks `WANTS_RIGHT`. If delta is the current position minus the previous one, as it probably is, that points against the motion. Flipping the comparison to `delta > 0` makes a rightward flick want right.

The same logic exists twice, once for the mouse path with a float `delta` and once for the touch path with `delta.x`. Both need the same fix, or the touch and editor behaviour will disagree. The zero case still falls to `WANTS_LEFT`, and the slower branches stay as they are. A test should pin the direction after a fast flick each way. The existing slow drag-back test asserts on `intro.direction`, so its expected value needs a look.